The firmware-version lookups crash with a NullReferenceException when a known device simply has no firmware listed for the chosen TIA Portal version. Examples are an S7-1500 CPU like 6ES7 511-1CK01-0AB0 under V14SP1, or an S120 control unit under V14SP1. Such a lookup should return an empty list, so the UI can show that no firmware is available instead of failing. An order number that is not in the catalogue can still throw.

Right now the S7-1200, S7-1500 and S120 control-unit lookups each loop up to FirstOrDefault(x => x.tiaPortalVersion == tiaPortalVersion).firmwareVersions.Count. When the device has no entry for the release, FirstOrDefault returns null and the .firmwareVersions access throws. The tests currently assert exactly that throw for V14SP1 with 6ES7 511-1CK01-0AB0 and with S120.controlUnits[0]. The comments on these methods also describe the throw.

A missing release entry is ordinary catalogue data, not a caller error, so I'll use ?.firmwareVersions.Count ?? 0 in each loop bound. The result is an empty list. I'll keep the behaviour for an unknown order number: the outer PLC lookup still dereferences plcData directly, and the test for "6ES7 214-1AF40-0XB0" against the S7-1500 table should still expect NullReferenceException. I could have skipped the loop with an early-return null check, but the null-conditional keeps each method's shape, and only the bound changes. The doc comment on the 1200 lookup and the inline comment in the control-unit lookup need rewording to match.

In the tests, the two Assert.Throws cases become Assert.Empty. The positive cases stay as they are, for example V15 giving "V4.8", "V5.1", "V5.1.1" for the control unit, so the tests still cover both branches.